Simulating a touch on an on-screen gameplay button is written out twice: once in the player tests and once in the command-driven program's "press"/"release" handling. Each copy finds the button under the GameManager canvas and tints it. Both should share one implementation so that a test press and a scripted press behave the same and cannot drift apart.

Right now PlayerTests has a private static Press(button, down). It finds the Transform at "Canvas/GameplayMenuPanel/" + button under GameManager and reads the Button's ColorBlock. It then sets the CanvasRenderer colour to pressedColor times colorMultiplier when down, and to white otherwise. The Program's "press"/"release" case repeats exactly this inline, choosing the colour by whether w[0] is "press". Two copies of the same lookup path and colour maths is the problem. If the canvas layout or the way the game reads presses changes, one copy can silently fall behind.

The Scenes static class already knows the on-screen button names and already imports UnityEngine.UI, so I'll move Press there as a public method. The tests and Program will call Scenes.Press. I considered keeping the helper in the tests and exposing it, but Program isn't a test, so Scenes fits better. With Press living next to the button list, nothing outside Scenes needs the array any more, so I'll make it private. That means any other readers of Scenes.buttons still need checking. PlayerTests then drops its UnityEngine.UI import. OnScreenButtonsMoveAndDig should still pass unchanged: holding RightButton moves the player, releasing it stops him, and CruzeButton digs a neighbouring cell.